The namespace demo's speaker variables are named watch, watch2, watch3 and watch4. These names say nothing about the objects, which are FirstSpeaker through FourthSpeaker, so readers of the teaching example get confused. The variables should have names that match the types they hold.

The demo builds four speaker objects, two from Alpha and two from Beta, and calls AnnounceSelf on each one. Their locals are named watch and then watch2 through watch4. Those names are probably left over from some earlier example. They don't fit the types, and the numeric suffixes hide which speaker is which. The point of this code is to show readers how qualifying with Alpha or Beta settles ambiguity, so misleading names get in the way of the lesson.

I'll rename each local to match its type: firstSpeaker, secondSpeaker, thirdSpeaker and fourthSpeaker. I considered one reused variable or a collection, but that would change how the example is structured, and I only want to fix the names. Each variable is declared and used right here, so the renames stay within this method. The type qualifications, the calls and the trailing Console.Write stay exactly as they are, so the output shouldn't change. A test, if there is one, should check that the four announcements still print in the same order.